The ASN.1 handling in the algorithm-identifier and key-import code reaches child tags through the generic tag class's implicit conversion, TElASN1CustomTag.op_Implicit. These calls hide what each site expects. A reader cannot tell whether a simple tag with Content or a constrained tag with Count and GetField is wanted. The conversion also stands in the way of dropping that operator. Each access should name the concrete tag type it needs, while the parameters that are read and written stay the same.

Today, when this code loads the hash-algorithm parameters, it accepts two encodings in field 1. One is a bare OBJECT. The other is a SEQUENCE holding exactly one OBJECT. In both cases it passes the OID Content to GetHashAlgorithmByOID, and it does not reject an unrecognised OID. Saving writes the bare OBJECT form. Every step into a child tag goes through TElASN1CustomTag.op_Implicit, whether the caller then wants Content or Count and GetField. That one call serves both needs, so its meaning at each site is unclear. The same pattern appears in the other algorithm-identifier parsers and in the DH key import, so this file should change along with them.

My plan is to replace each call with a direct cast. Where the code reads or writes Content, the cast is to SBASN1Tree.TElASN1SimpleTag. Where it needs Count or GetField, the cast is to SBASN1Tree.TElASN1ConstrainedTag. I prefer this to keeping the operator and adding overloads, because the cast states the type at the point of use. It also fails loudly if a caller assumes the wrong type.

Each cast must be preceded by a type check. The SEQUENCE branch already calls CheckType with the constrained flag set to true before casting to the constrained type, and it checks the inner OBJECT before reading its Content. I still need to confirm that the bare-OBJECT branch is guarded in the same way. On save, the code sets TagId to OBJECT and then casts to the simple type. That works only if field 1 was created as a non-constrained tag, so I need to check where that field is added. Tests should cover a round trip through both accepted forms. They should also confirm that an unknown hash OID still loads without error.